The V10Preview1 payment split mode mapping still targets the API enum names Unknown, ByProducts and ByGuests. The API-side PaymentSplitMode members are being renamed, so the server-to-API conversion must point at the new names. Otherwise the extensions stop compiling and clients cannot get split modes.

Right now ServerPaymentSplitModeToApiPaymentSplitMode maps each FrontPaymentSplitMode value to the PaymentSplitMode member of the same name: Unknown, ByProducts and ByGuests. The API-facing PaymentSplitMode now uses different member names, probably Default, CuisineType and Guest, going by the V10Preview2 mapping that changes alongside it. I keep the dictionary and the key order as they are and only swap the values. Unknown goes to Default, ByProducts to CuisineType, ByGuests to Guest. The ToApiPaymentSplitMode lookup stays the same. A switch expression would also work, but the sibling extensions all use dictionaries, so I stay consistent with them.

CuisineType is an odd name for a by-products split, and I should check that the order matches the enum's intent. I shouldn't assume the ordinals line up. A test should cover all three FrontPaymentSplitMode values and check the expected API member for each. It should also pin down what happens with an unmapped value, which I still need to look up in ToApiPaymentSplitMode.